The string-to-value lookups in the types namespace, such as AudioQualityPreference.fromString, are cluttered. Every case-insensitive name comparison wraps an argument that is already a string in a redundant cast to object. The MemberwiseClone overrides also store their result in a temporary that is returned on the next line. Across the type classes this makes simple code look more involved than it is. I'd like these methods tidied so they read plainly, with no change to what any of them returns for any input, including null or unknown text.

In AudioQualityPreference.fromString, each test passes audioQuality to StringImpl.equalsIgnoreCase with an explicit (object) cast, even though it is already declared as a string. The method tests NO_PREFERENCE, HIGH, MEDIUM, LOW and OFF in turn and keeps going after a match, so the last matching test decides the result. MemberwiseClone calls ObjectImpl.clone(this), ignores what that returns, puts base.MemberwiseClone() into a local named copy, and then returns it. The same patterns appear in the sibling types: InstallCaptionState, ColorDepthPreference, ProductType, LayoutMode, ResourceLocation, UserInterfaceBranding, LayoutType, and probably more.

I am dropping the casts and returning base.MemberwiseClone() directly. I am not restructuring the lookups, for example by switching this one to early returns or to a loop over ALL_INSTANCES as some siblings do. Either would change the code's structure, and this edit should only remove noise. One risk: without the cast, the compiler might bind to a different equalsIgnoreCase overload if one takes a string second parameter. I still need to check StringImpl's overloads and confirm that null and mixed case behave as they do now.

The ObjectImpl.clone(this) call stays. It can throw CloneNotSupportedException, as the JavaThrownExceptions attribute suggests, so removing it could change behaviour. Tests should check that each name is matched in upper and mixed case, that unknown text and null return null, and that MemberwiseClone returns a separate object of the same type.